The calendar week-title test blocks on an async call with .Wait() inside a synchronous test method. Blocking can deadlock or wrap failures in an AggregateException, which makes test failures harder to read. The test should await the day change properly and still check the same titles.

WeekTitleSpansMonthAndYearEnds is a synchronous void theory. It calls field.SetCurrentDayAsync(DateTime.Parse(date)).Wait() before clicking the "Week" view button. Blocking on a task in a test that renders components is risky. If the async path posts back to a renderer or synchronization context, Wait can hang. When it does throw, the real exception arrives wrapped in an AggregateException. xUnit supports async Task theories directly, so the straightforward fix is to make the method async Task and await SetCurrentDayAsync. I could call GetAwaiter().GetResult() instead, but that only unwraps the exception and still blocks.

Only the signature and that one call change. The TestHost setup, RenderField, the button click and the InlineData cases for the month-end and year-end spans stay the same. The test should still pin down that the week title reads "Sep 27 – Oct 3 2026" and "Dec 27, 2026 – Jan 2, 2027" for those dates. Other tests in the class probably use .Wait() the same way and are worth a look, but I'm limiting this to this test.